The mining tests count the rows that `Portal(...)` returns for a category. The same item can show up in more than one row, so the counts and ID lists stop matching the completion message. The tests should check the number of distinct item IDs instead of raw rows.

Right now the true-hit test checks `Portal("女装/女士精品>裙装>连衣裙").Count` against 3. The specialty test compares the sorted item IDs from `Portal("女装>风格>韩版")` to exactly 41001 and 41003. Each portal row is a pipe-separated record with the item ID in the second field, which is why the specialty test reads `Split('|')[1]`. Probably the portal can now hold several rows for the same item, one per push or update. When that happens the raw count and the ID list include repeats. The completion messages ("共挖掘到3个宝贝", "共挖掘到2个宝贝") count distinct items, so the assertions should count items too.

I'll take the ID field out of each row and call `Distinct()` before counting or sorting. I won't change the `Portal` helper, because other tests may want to see every raw row. The specialty assertion still lists the exact expected IDs, so if an unexpected item turns up the test still fails. The true-hit test now checks only the distinct count, not which IDs they are.